Some order-status values that the Estoque screens reach through their alias names (AGUARDANDO_ENTREGADOR, CONFIRMADO, INICIADO) have no display text. The screens can then show a raw identifier or a blank label. Every alias should display the same readable Portuguese label as the status it stands for.

In this status enum, AGUARDANDO_ENTREGADOR, CONFIRMADO and INICIADO are plain aliases for AguardandoEntregador and PREPARACAO, and they carry no Description attribute. ENVIADO_IFOOD and SOLICITADO_CANCELAMENTO_IFOOD just above them already have one. In .NET, when several names share a value, Enum.ToString can return any of them. A lookup that reads the DescriptionAttribute from the field with that name can therefore land on a bare alias and find nothing. That is probably why labels go missing on some screens.

I could make the description helper fall back to another member with the same value. But that means finding every place that reads descriptions, and some of them may not go through one helper. Putting the attribute on each alias is local and explicit, and the other enums in this cleanup are getting the same treatment. The text has to match the canonical member exactly. "Aguardando entregador" and "Em preparação" still need checking against AguardandoEntregador and PREPARACAO. A test should go through each enum and assert that every member sharing a value has the same Description as its canonical member.